A box bound to an enumeration or to a fixed set of items currently always renders as a free text input followed by a datalist. On the task management page the account picker and on the POS management page the store picker therefore accept any typed text, and users see raw ids instead of names. When a box does not allow free entry, it should be a drop-down list that shows the item names and posts the chosen id. It should keep its items and current selection across postbacks. Boxes that do allow free entry should stay text boxes that suggest the items.

Today the control always renders as an input tag. It writes type="text", the name, the value and readonly when needed in AddAttributesToRender. Render then writes the box and, whenever EnumItems is non-null, a datalist of id/name options after it. The datalist only suggests values. The box itself does not restrict what is entered, and it displays ids, not names. For a box with AllowEdit off, that is wrong. The user should only be able to pick one of the offered items. The tests for the account picker on TaskManage and the store picker on PosManage should expect a select named after the control, with one option per item.

I plan to make TagKey depend on the state. If the box has items and AllowEdit is false, it renders as a select. Otherwise it stays an input. This beats writing a separate select control, because callers keep using the same box, and AddItem, EnumName and Value still work. It also beats writing the select markup by hand inside Render, because base rendering still handles the name, id, readonly and other attributes. The type and value attributes only make sense on an input, so AddAttributesToRender writes them only when TagKey is Input. The select's contents come from RenderContents. Each item becomes an option, and the one whose id equals Value is marked selected. In the input case, RenderContents falls through to the base. For the editable case I set the list attribute to the datalist id before base rendering, so the datalist is actually tied to the box. The datalist is written only when there are items and AllowEdit is on.

The items need a single source. I'll add an Items property that flattens EnumItems into id, name pairs. On a postback the page probably does not repopulate EnumItems or EnumName again. In that case, when both are unset, Items returns the array saved in ViewState during OnPreRender. Without this, a select rebuilt after a postback would have no options. Keeping both the id and the name is enough to redraw the options. The exception is EnumName being set while EnumItems is still null: that yields an empty list instead of the view-state copy. I assume EnumItems gets filled from EnumName elsewhere, which still needs a look.

Edge cases. The current Value may not be among the items, for example a stale id or one set before the items change. A select would then silently post the first option and lose the value. So when Value is non-empty and matches no item, I emit an extra selected option first, using Value as its value and Text as its label. An empty Value adds nothing. All ids and names go through HtmlAttributeEncode and HtmlEncode, as the datalist already does. ReadOnly still writes a readonly attribute on the select.

The test should pin down the exact select markup for both pages: the name and id attributes, then the options in order. It should collapse the whitespace between lines, since base rendering of a tag with contents may indent or break lines. Editable boxes should still be checked to produce their datalist.